The "Train with me" screen does not work. Its table never gets a data source, so it stays empty: no "Hop in and squat" row and no training goals. The trainer-change, tutorial and unlock buttons do nothing when tapped. The screen should list the hop-in row first and then one row per training goal. Tapping a row should open that stage's videos, a goal should expand to show its difficulties, the tutorial button should open the video screen, and unlock should open the month selector. Without this, a user cannot reach any training from this menu.

Right now ViewDidLoad takes the model and builds a DataSource, but never assigns it to tableView.Source. The nested DataSource has a constructor, a TrainingSections list and a RowSelected override. It does not override NumberOfSections, RowsInSection or GetCell, so the table has nothing to draw. The three buttons are never hooked to their handlers, and onClickUnlock and onClickTutorial have empty bodies. The screen therefore looks dead even though the model already exposes TrainingGoals and each goal's AvailableTrainingDifficulties.

I want the hop-in entry as section 0 and one section per goal after it, giving 1 + TrainingGoals.Count sections. Each section normally has a single header row. When a goal's section has been recorded in TrainingSections, that section expands to 1 + the goal's difficulty count, and the extra rows are its difficulty titles. GetCell tags each cell with TAG_FIRST_HEADER, TAG_HEADER or TAG_TITLE so RowSelected and the rest of the controller can tell the kinds apart. I could have kept everything in one section and computed offsets by row, but sections make "goal n is section n" direct and make expanding a goal local to that section. The tests also address rows as "row 1 0" and "row 2 0", which fits the section-per-goal layout, with the hop-in row at 0 0 and Strength and Endurance at 1 0 and 2 0.

That layout makes the long-press/tap handler wrong. It currently accepts pathClicked.Row from 1 up to, but not including, TrainingGoals.Count + 1. Under the new layout every header is row 0, so that check would never accept a goal. The same bounds have to be applied to pathClicked.Section, with its comment updated, so the hop-in section is never recorded as expandable. GetCell indexes TrainingGoals[Section - 1] and AvailableTrainingDifficulties[Row - 1], and NumberOfSections and RowsInSection are what keep those lookups in range.

RowClicked is a static event. The controller subscribes a lambda that captures itself, so every time the screen is created another handler piles up on the class. One row tap would then fire once per earlier visit and push several difficulty pickers. I will make the event an instance event and subscribe through _dataSource, so each controller listens only to its own source.

The wiring itself is simple. I set tableView.Source, create trainerImageView and add it to the view, and attach onClickTrainerChange, onClickTutorial and onClickUnlock to their buttons. The unlock handler pushes "UnlockMonthSelectorVC" from Storyboards.iPhoneStoryboard and the tutorial handler pushes "VideoVC"; both identifiers need checking against the storyboard. The import of IXTADOR.IxneLio.iOS.Other looks unneeded, so I will drop it, but the build should confirm nothing still depends on it. The stage handling depends on TrainingDifficultiesVC, a screen that lists one stage's items and opens PurchasedTrainingVC. It also relies on Model exposing TrainingGoals from the current mission.

The tests should fix the menu's exact rows: "Hop in and squat" at 0 0 followed by each goal's title, and btnTrainerChange absent for a guest. Selecting 1 0 or 2 0 should open "Difficulty 1" or "Difficulty 2" with that stage's videos. Selecting 0 0 should reach "Difficulty 0" with no rows. Going back and selecting again should open one screen, not several, which guards against the old static-event pile-up. Deeper tests can then go from a video into play/pause and unlock.